On the invoice cancellation form, frmRfc_CancelarFactura, none of the toolbar buttons do anything when clicked. This covers query SAT invoices, print, new, cancel invoice, open the instructions PDF, browse PDFs, open the SAT portal, verify connections and add the "cancelled" watermark. The code behind each button exists, but clicking the button has no effect. Users therefore cannot cancel invoices or print the cancellation report from this form. Every toolbar button should run its action again, exactly once per click, and the form's other controls should respond the same way.

Each toolbar action in this part of frmRfc_CancelarFactura is a Private Sub with the usual sender/EventArgs signature. Examples are ConsultarFacturasSatToolStripButton1_Click, ImprimirToolStripButton_Click, NuevoToolStripButton_Click, CancelarFacToolStripButton_Click, InstructivoToolStripButton2_Click, ConsultarPdfStripButton3_Click, CancelarSatToolStripButton1_Click, VerificarCnxToolStripButton1_Click and AgregarCanceladoToolStripButton1_Click. None of them has a Handles clause. In VB.NET a method named like an event handler is not connected to anything by its name alone. Unless something calls AddHandler, these subs are never invoked, and that matches what users see: the buttons are dead.

The direct fix is to append a Handles clause to each sub, naming the matching control's Click event. That keeps the wiring next to the code that runs. It is also the style the form is moving to in its other pieces. The new partial that holds the constructor and frmRfc_CancelarFactura_Load uses Handles MyBase.Load. In the other partial, txtFacCxc_KeyDown, txtFacCxc_KeyPress and cmbTipRel_SelectedIndexChanged get the same treatment. I could instead add AddHandler calls in the constructor after InitializeComponent. That would split the binding from the handlers and is easier to miss or duplicate, so I prefer Handles here.

Handles only compiles if each named control is declared WithEvents. That is normally true for designer-generated fields, but I still need to confirm it for every button name I reference. The names are odd and inconsistent: some end in 1, 2 or 3 and ConsultarPdfStripButton3 drops "ToolStrip". I must copy each one exactly as the designer declares it rather than normalize it. The signatures do not change, and the handlers can stay Private.

The edge case that matters most is double wiring. If the designer file, or any other partial, already attaches any of these subs with AddHandler, adding Handles makes the handler fire twice per click. For CancelarFacToolStripButton_Click that could start a cancellation twice. For ImprimirToolStripButton_Click it would produce two reports. So I have to search the whole class for AddHandler lines that reference these methods and remove any I find. I also need to make sure no other sub already Handles the same Click event.

The companion work belongs to the same effort. The other partial needs the keyboard and combo-box handlers wired, because cmbTipRel_SelectedIndexChanged is what locks or unlocks txtFacCxc. The new partial supplies the constructor that creates opfExplorador, the connections and the data adapters, along with the Load routine. Several button handlers depend on that state. ConsultarPdfStripButton3_Click calls opfExplorador.Reset. InstructivoToolStripButton2_Click and VerificarCnxToolStripButton1_Click build paths from strPF, strDirSie, strDirFac and strDirUti. Wiring the buttons without that setup would turn dead buttons into null-reference failures.

A test should open the form and raise Click on each toolbar button, checking that its handler runs exactly once. Four checks pin this down:
- NuevoToolStripButton reaches Proceso_cancelar.
- CancelarFacToolStripButton resets datFacRel before anything else.
- InstructivoToolStripButton2 composes strPdf from strPF, strDirSie and strDirFac plus the InstructivoCancelarCfdi.pdf name.
- AgregarCanceladoToolStripButton1 with an empty txtFactura takes its empty-invoice branch.

A build is itself a useful check, because a misspelled control name in a Handles clause fails compilation.